The criteria-to-query builders in the StandardDomain model carry a lot of redundant temporaries. In the IS_NULL and IS_NOT_NULL branches, each result from StarfishQueryFactory is stored in a throwaway IConditional local, with names like f_0, cnd, iConditional0 and predicate0, only to be returned on the very next line. It adds noise to code that is already dense, and the inconsistent names make the branches harder to scan and compare. I'd like these branches to return the built conditional directly, across the StandardDomain files, with no change in the queries produced.

Right now the FluidLink criterion, when its Operator is IS_NULL, builds a binary conditional. It ORs two IS_NULL predicates, one on the RTLID attribute and one on TSMPThermHydrLinkID, assigns that to a local f_0 and returns it. The IS_NOT_NULL branch does the same with IS_NOT_NULL predicates joined by AND, again via an f_0. Further down, the TemplateFluid IS_NULL and IS_NOT_NULL branches are marked UNSUPPORTED. They each build a constant predicate comparing a value operand of 1 with itself using EQUAL_TO, store it in cnd and return it. None of these locals is read anywhere except in the return statement that follows.

So the problem is purely one of form. Each local's declared type is IConditional, which is also what the branch hands back. Inlining the factory call into the return statement cannot change which overload is called or what object comes out. The name f_0 suggests there was once some intent to compose several fragments, but nothing here uses it that way. The same pattern appears in sibling files with different names: iConditional0 and iConditional1 for the EndEquipment and StartEquipment checks, predicate0 for a WaterLink_id and GasLink_id pair, condition for Borehole, and conditional and conditional2 for Operation. That makes this a sweep across the domain rather than a one-off.

I could rename the locals to something consistent instead, but a name that is used only once adds nothing. A direct return is the simplest uniform shape. I'll leave the surrounding if / else if structure alone, even though some files use bare ifs after returns and others chain else if. Restructuring control flow is a separate concern and would widen the review. I'm also deliberately keeping the UNSUPPORTED constant predicates exactly as they are, argument for argument, including the "0" literal here and the empty-string literal in the EndEquipment file. Evaluation order stays the same too, because the nested factory calls are evaluated in the same order whether or not the result is bound first.

While I'm in that codebase I'll apply the same treatment to the trivial FindConcreteSubtypeAccessors helper, which also binds the dictionary lookup only to return it. A missing key still throws from the indexer just as before. I'll check that nothing else in these methods references the removed names, since the branches are separate scopes and reused names like iConditional0 don't collide.

No new tests are strictly needed, because behaviour is unchanged. If there is existing coverage for the criteria builders, it should confirm a few things. IS_NULL on FluidLink must still produce an OR of two IS_NULL predicates over the same two attributes. IS_NOT_NULL must still produce an AND of IS_NOT_NULL predicates. The TemplateFluid null checks must still yield the constant EQUAL_TO predicate. A clean build plus the existing query-generation tests should be enough to show the output is identical.